The Grimmjow wand definition, like several other wand definitions, builds its wand and spells through a shared helper class whose name is an opaque numbered label that says nothing about what it is. Anyone reading these wand files has to go look the helper up to learn what it is for, and the numbered labels are easy to mix up with one another. I want these shared helpers to have descriptive names, with every wand using the new names consistently. Wand choice, spells, charges, recharge times and secret flags must stay exactly as they are.

Right now the Grimmjow wand's PickBase passes three prop names, PropWandOfDestruction, PropWandOfElements and PropWandOfBasics, to W06Kit.PickBase. Setup then calls W06Kit.AddSpell five times, for Cero, Desgarron, Hierro, Pesquisa and Pantera. Each call gets its SpellData from c.Data with a fallback to baseData (Cero's fallback sits on the ceroData line), a display name, a key, the configured charges and recharge, and a visual base. The logic works. The problem is only the name: W06Kit tells a reader nothing. The same pattern appears in other wand files, with W05Setup and W16Setup as similar labels.

I plan a plain rename to descriptive names. The kit used by the Bleach-side hand-to-hand and Arrancar wands (Grimmjow, Ulquiorra, Chad) becomes OrihimeKit. W05Setup becomes SoulReaperSetup and W16Setup becomes HeroSetup. I considered leaving the old classes as thin forwarding aliases so call sites could move over bit by bit. That would keep two names for the same thing, which is the confusion I'm trying to remove. The call sites are few and mechanical, so I'll change them all in one step.

The arguments have to stay exactly the same, because the behaviour depends on them. Pesquisa is the only Grimmjow spell passed null as its visual base. Cero uses beamBase, and the others use burstBase. Pantera's isSecret is set afterwards from Cfg.GrimmjowPanteraSecret. The base-prop order in PickBase decides which prop is preferred. None of this changes. I'm only changing the class name in front of each call, and the generic type arguments, key constants and Cfg values stay as they are.

Beyond this file, every other caller needs the same edit. Ulquiorra, with its array-form PickBase and five AddSpell calls, and Chad both use the kit. Urahara uses W05Setup, and Uraraka uses W16Setup for PickBase and presumably Add. The helper classes' own declarations and files have to be renamed as well. I still need to search the project for leftover references to the old names: in comments, in other wand files, and anywhere the type name might be used as a string, such as logging or reflection. A missed reference in code will fail the build, but a string reference would fail silently.

For verification, the main check is that the project compiles with no remaining references to W06Kit, W05Setup or W16Setup. Beyond that, a test or in-game check should confirm that each affected wand still gets the same base prop and registers the same five spells in the same order. It should also confirm the same charges and recharge values, Pesquisa's null base, and Pantera's secret flag following its config entry. Comparing the built spell lists before and after the rename is the most direct way to confirm nothing changed.